The war code no longer builds against the theatre model. WarManager still refers to the old theatre-state value for a freshly declared war and to a misspelled attacker side, and other callers spell the attacker side differently again. The theatre state and conflict side names have to be consistent everywhere, so that a new player war still opens the theatre setup window and starts the theatre on the human player's side, and so that the project compiles again.

WarManager checks two things. When it pops the most recently queued theatre (the list works as a stack), it opens CreateTheatreWindow and switches to war music only for a player war whose theatre is still in the DECLARATION_OF_WAR state of TheatreOfWar.ETheatreState. When it walks the human player's RunningWars, it calls StartTheatre for each theatre still in that same state. The side it passes comes from AttackersLider.IsHumanPlayer, spelled ConflictSide.Atacker, while TheatreParticipator spells it ConflictSide.ATTACKER. Two spellings for one member means at least one caller is already broken, so the enum itself is what needs a single name.

I am settling on TheatreOfWar.State with a JustCreated value, and on ConflictSide.Attacker. I am not adding aliases for the old names. Keeping both spellings would hide stale callers rather than make them fail to build. Both checks in WarManager are equality tests against the "just created" state, so renaming the value keeps the behaviour: only theatres that have not started yet get shown or started. The side choice stays a plain ternary with Defender as the fallback. TheatreParticipator's maintenance-cost check against the attacker side has to switch to Attacker as well. Any other code that reads TheatreState or ConflictSide still needs a search. The UiPopupSetupManager alias at the top looks unused here, so I will drop it, but I should confirm nothing in this file still needs it.

A test should pin two cases. A player war in the just-created state is shown and then started with the human's side. A theatre in any later state is left alone.